When a single payment is made by FirstPay (keyed, swiped, or on the iSC250 terminal), SoundPayments or PAX, the order is marked complete as soon as the gateway or terminal answers. No payment record is written for the order, so the back office has no approval code, reference number or card type for the sale. Split payments already record all of this. Single payments should be recorded the same way, as a pending payment before the charge and then updated with the answer. An order should only complete once that record is saved. A plain, unencrypted swipe should also be charged correctly.

Today each single-payment path runs its own flow once the order is created. `OrderCreatedForManualPayment` builds a FirstPay request and calls `Purchase` or `GenerateFirstPayCCToken`. `OrderCreatedForSinglePayment` opens the iSC250 websocket. `PayCreatedOrderOnTerminal` runs the SoundPayments or PAX sale on a worker task. Each path sets `Order.ID` and raises succeeded or failed straight from the charge result. The FirstPay terminal path decides only on whether an approval code is present. None of them creates a payment row or stores the gateway's answer. The split tabs probably do both through `SetPaymentMethodsBeforeComplete`/`InitiatePaymentBeforeComplete` and `SetPaymentMethodsAfterComplete`/`UpdatePaymentAfterComplete`.

I want single payments to follow that same two-step lifecycle rather than grow a separate recording scheme. One helper will own the shared front half. It checks the created order's record, takes its ID, and starts the pending payment with the method and `Order.GrandTotal`. It charges only when the server answers with `Status` 1 and a record. Otherwise it passes the response to `PaymentCompleteEventRaised` and reports failure on the dispatcher. A second helper records the outcome through `UpdatePaymentAfterComplete`. It reports success only if the charge succeeded and the server's update also came back with `Status` 1. An approved card whose payment the server refuses to record therefore no longer completes the order.

For FirstPay card sales I build a `FirstPayResponseDetails` from the sale response: serialized JSON, auth code, reference number, card type, status and amount. The record then matches what the split FirstPay tab probably stores. A declined sale still shows the error messages, but it is also recorded as failed. The websocket path already yields `FirstPayResponseDetails`, so I key its status on `PaymentStatus` rather than on whether an approval code exists. For SoundPayments and PAX the sale function returns only a bool. I hook each handler's response event to capture the answer in a field, which I clear before the sale and record afterwards. This relies on the handler raising its event before `ProcessPayment` returns, and that still needs a look in both handlers.

The manual path has a second problem. Any swipe with `CardData` goes out as a KSN purchase, even when the swipe is not encrypted. Now I send the KSN only when `CanAttemptPaymentWithKSN` or `IsHIDSwipeKSNUsable()` holds. Otherwise the card number and expiry are read from the tracks and go through the tokenize-then-purchase route that keyed cards use. The number is track 2 before '=' with the ';' sentinel stripped. The expiry is YYMM at the start of track 1's third '^' field. That reading expects well-formed tracks, and I should check how a short or missing field behaves.

The other moving parts are small. `PayCreatedOrderOnTerminal` and `InitiateSinglePayment` gain a `PaymentMethodEnum` so the pending payment carries the right method. The SoundPayments and PAX entry points pass theirs in. The FirstPay account from `GetFPAccountForSale` is passed into the recording step for FirstPay only. Terminal recordings pass null. The doc comment on `OnPaymentModelEventReceivedFromSubscriber` should say that completion now waits for the recorded payment.

Tests should pin down five things. A failed pending-payment start never calls the charge and reports failure. A charge that succeeds but whose update returns a non-1 status reports failure. A declined FirstPay sale is still recorded with failed status. A plain swipe yields the card number and the split YY/MM from the tracks and goes through tokenization. A usable KSN swipe skips tokenization and sends `ksn` and `magData`.